The multichannel void-fraction correlations point at MCVoidFractionCorrelations members whose names repeat the "VoidFraction" suffix (HomogeneousVoidFraction, AliSadatomiKawajiVoidFraction, ArmandVoidFraction). The enum members have been renamed, so these references have to follow. Each correlation must stay tied to the same enum value so that selecting it still calls the right method.

Right now each void-fraction method here, HomogeneousVoidFraction, AliSadatomiKawajiVoidFraction and ArmandVoidFraction, carries an HXCorrelationEnum attribute. The attribute names its enum type, MCVoidFractionCorrelations, and passes the member cast to int. The doc comment says the enum member and the method must be kept in step. The enum now uses shorter names without the suffix: Homogeneous, AliSadatomiKawaji, Armand. The old references would stop compiling. The same renaming is happening on TFVoidFractionCorrelations, while the pressure-drop enums in the related correlation classes are being renamed the other way, mostly by adding a DP suffix.

I only update the enum references in the attributes. I leave the method names alone, because other code probably calls these methods directly, and renaming them would widen the change for no gain. The risk to watch is the int value. If the enum members were reordered or renumbered rather than just renamed, a method could silently bind to a different correlation. I still need to look at the enum definition to confirm each new name keeps its old value. I should also search for any other place that uses the old member names, such as UI lists, saved settings or a switch. A test should resolve each MCVoidFractionCorrelations value through the attribute lookup and check that it maps to the expected method.